The test scenes need to support the card game. The card game scenes read their card data from GlobalValues, but the test setup never gives it any. The GlobalValues object the tests build should last across scene loads the way it does in the game. Assets read from the JSON files in Data should also finish their own setup from that data, as they would in a real build.

Asset<T> creates the ScriptableObject with CreateInstance and then overwrites it from JSON. Unity calls OnEnable inside CreateInstance, before the data exists. Any asset that builds lookups or caches in OnEnable therefore sees only default fields. I call OnEnable again through reflection once the data is in. I include non-public methods because Unity's message methods are usually private. The null-conditional skips types that have no OnEnable. GetMethod on typeof(T) probably misses a private OnEnable declared on a base class, so I still need to check the types in use. OnEnable now runs twice per asset, so its work should be safe to repeat.

The GlobalValues object is currently parented under the scene root. DontDestroyOnLoad only works on root GameObjects, and GlobalValues probably calls it itself. So I stop parenting it and leave it at the top of the scene. The setup also sets _cardData from the CardData asset, because the card game's builders call GlobalValues.Inst.GetCardData(). Tests should check three things: GlobalValues survives a scene load, GetCardData returns the loaded asset, and state that an asset's OnEnable derives matches its JSON.